The payment test fixture always connects to the server with SQL authentication, even when the stored start settings call for Windows authentication. The payment tests should connect the same way the server fixture and the program do, so they run on machines that use either mode.

Today PaymentFixture repeats the start-up steps itself: it calls ProgramFolder.Prepare and Database.Load_SQL, then builds the master and PaymentSMS connection strings with Database.Create_ConnectionString and a fixed "SQL" mode. The bIsSQL flag that Load_SQL fills in is never read. ServerFixture does the same steps but chooses "SQL" or "WIN" from that flag. So the two fixtures can build different connections from the same settings, and the payment fixture probably fails where Windows authentication is set up.

Rather than patch the mode into this copy, I will pull the loading into one static helper on ServerFixture. It takes a database name and returns SQL_Connection_Options. ServerFixture's constructor then uses it for "master", and PaymentFixture calls ToString on it for both databases. That leaves a single place that reads the settings. The ToString output probably needs a look to confirm it matches what Create_ConnectionString produced for the SQL case. A test should show that the payment fixture restores the backup under both authentication modes.